The camera controls in the Shadow_Volume sample pass the wrong kind of value to the engine's rotate calls. They use values from a rotation-interpolation enum, cast to int, where the engine expects a transformation-space flag. Turning left and right should happen around the world axis. Tilting up and down should happen in the camera's own space. The code should say so plainly, so the intent is clear and the samples agree with each other.

Right now the Left/Right arrow handlers call STATE_camera_rotate_z with (int)ROTATION_INTERPOLATION_MODE.MPR_INCONSISTENT, which is 0. The A/Z handlers call STATE_camera_rotate_y with MPR_FACE, which is 2. The behaviour works only because those integers happen to line up with the engine's space flags. The enum name says nothing about spaces, and the cast hides the mismatch. The shared _3D class is dropping ROTATION_INTERPOLATION_MODE entirely, so this file will stop compiling unless it moves to the proper _3D.spaceFlags values. Those are WORLD_SPACE for the yaw and CAMERA_SPACE for the pitch. I'm assuming they map to the same underlying numbers and that the rotate functions now take the flag type directly, which I should confirm against the spaceFlags definition.

I could keep a local alias enum, but that just moves the confusion somewhere else. Hello_3D_World2 and animation2 get the same treatment, and the StateEngine3D wrapper's duplicate DllImports and its TransformationSpace and Direction placeholder enums go away too. The Q key's STATE_camera_set_tilt(camera, 0.0) stays as is. A quick manual check should pin the behaviour. Holding Left/Right should turn the view around the vertical world axis however far the camera is pitched. A/Z should pitch relative to the camera's current heading, and Q should level it again.